Images with overscan are drawn at the wrong size and position whenever the render scale isn't 1. The overscan margin is scaled twice, and the position offset picks up an extra scale factor. Padding also shifts content by the full leading-minus-trailing difference. Content should sit centred in its padded box, so it moves by half that difference. Edge-anchored buttons and bouncing images should land where their padding says.

In the rotated overscan draw, modifiedSize adds (overScan.Xy + overScan.Zw) * overscanScale * renderScale to size. The result is then passed as modifiedSize * renderScale, so the overscan part gets renderScale twice. The top-left offset subtracts overScan.Xy * overscanScale * renderScale * scale, and that extra scale factor does not belong there. The fix is to leave modifiedSize in unscaled units and apply renderScale exactly once, at draw time, for both size and offset. The plain quad draw has the same pattern, so I change it the same way to keep the two paths consistent.

The render-centre getter currently returns the centre plus (padding.Xy - padding.Zw). That treats padding as a direct shift, when content really sits in the middle of a padded box. I halve that shift. The knock-on effect is in Simulate here: the bounce writes xOff into padding.Z and padding.W, and its travel would silently halve. So I double the trailing padding to keep the visible bounce at bounceHeight, and I update the comment to explain why. Abs of sine still keeps the offset one-sided. A test should pin an edge case: the options button has an 8-pixel bottom padding, and its StageButton image should be drawn at exactly MainDisplayHeight - 8.